Two database-information helpers misreport their results. GetRunAliases returns false for remark and survey filters even when it finds runs, so callers cannot trust its success flag. GetSubRecordsForRelaxed does not list the sub-records of a record descriptor such as "Desc Record Logs". It should return the records of the data sets that the descriptor points to, so that browsing relaxed records works.

In GetRunAliases, the remark and survey branch replaces the caller's list with the result of GetRemarkAndSurveyKeys and never touches bRet, which starts out false. Its own comment admits it stays false even when runs are found. I'll set bRet from whether the returned list is non-null, because that helper returns null when it finds no remark or survey keys. The method then returns false only for no communication or no runs, and I'll reword the comment to match. The existing test that calls GetRunAliases with a remark filter should assert on the return value instead of ignoring it.

In GetSubRecordsForRelaxed, SubRecordRel starts as null. The descriptor path probably adds into it or reads it, so it yields nothing or fails. Starting it as an empty list is the smaller fix, compared with null checks at every use. The descriptor lookup probably finds its data sets through the row's Run Number and Description. So the test fixture's "Desc Record Logs" record needs those variables, and its "Main Pass" row needs Run Number 2 and Description "Main Pass". The new test calls the method with a null filter and pins down the exact order: "Depth Data", then "Remark/Time". I still need to check that a null dsFilter is tolerated on that path.